The app does not start properly: the Prism container is probably not being given the services and pages the app depends on. Without them, view models cannot get their Bluetooth adapter, settings, dialogs, storage, data access, connection and background services, and navigation to the main screens fails. The container should be set up so the app starts and can navigate to every screen. It should also still honour the existing switch between mock data and real data access. Leftover unused imports should go as well.

Prism builds view models and pages through the container, so every interface a constructor asks for must be registered. Each page reached by name must also be registered for navigation. The platform plugins come from static accessors: CrossBluetoothLE.Current.Adapter, CrossSettings.Current and UserDialogs.Instance. The plan is to register those existing objects as instances under IAdapter, ISettings and IUserDialogs. That way consumers depend on the abstractions and never touch the statics, which also makes them easier to substitute. The app's own services are registered as singletons: local storage, data access, read/write, connection and background work. They hold shared state, such as the current Bluetooth connection and background work, and two copies would go out of sync.

Data access picks MockyDataAccess when IsMockyMode is set and DataAccessService otherwise. This puts the mock-or-real decision in one place at registration time, rather than having the service check the flag on every call. One edge case needs care: Prism probably calls RegisterTypes while the base constructor is still running, before the App constructor body. So IsMockyMode has to have its value already at that point, as a constant or static, and not be set later in the constructor. I still need to check how it is defined.

The pages to register are NavigationPage, StartPageView, AddDeviceView, CarouselMainView, SettingsView and SelectDeviceView. I should check that OnInitialized and the view models only navigate by these names. The imports for Helpers, Services.API, Validators and ViewModels.FirstStartup appear unused here and can go, plus the two abstraction namespaces needed for the new registrations. A test should resolve each registered interface and check that the singletons come back as the same instance. It should confirm the right IDataAccessService for each IsMockyMode value, and navigate to every registered page.